The music crossfade in the Audio component uses a hard-coded 0.5 as its peak volume. A comment claims it matches the configured maximum audio volume, but nothing keeps the two in step. If the configured maximum changes, crossfades still ramp to and from 0.5, so music is too loud or too quiet after a track switch. The fade should follow the configured maximum instead.

Right now the crossfade has two paths. If aMU is already playing, it tweens updateFade from 0.5 down to 0 over time. On completion it calls PlayMU(id) and tweens from 0 back up to 0.5, so a full crossfade takes twice time. If nothing is playing, it calls PlayMU immediately and fades up from 0 to 0.5. All three tween endpoints embed the literal 0.5, and only a comment ties it to Config.AudioMaxVolume. I'll read GlobalSetting.Config.AudioMaxVolume directly at all three places. That way the ceiling lives in one place, which matches how the related changes swap literal fade durations for config values.

I'll keep the linear easing and the twice-time structure as they are, and rewrite the comment so it no longer states 0.5. The value is read when each tween starts, so a config change made mid-fade only affects the next tween. That seems acceptable. I should probably check what updateFade does with its value and whether anything else assumes 0.5. A test should confirm that both the fade-down start and the fade-up end equal the configured maximum, on both the playing and not-playing paths.